AddColumn ignores its notNull argument. Every column it adds comes out NOT NULL, even when the caller passes false. Callers that ask for a nullable column get one that rejects NULL inserts. The flag should decide whether the new column accepts NULL, and a test should cover both settings.

AddColumn builds an ALTER TABLE … ADD COLUMN statement that always appends NOT NULL before the DEFAULT clause. The comment above it even says the column is always NOT NULL "whatever notNull says". So the parameter has no effect. The fix is to put in the NOT NULL clause only when notNull is true and keep the DEFAULT in both cases. Existing rows still get filled with the default, and the quoting of identifiers and the default literal stays as it is. The comment has to change with the code so it no longer states the old behaviour. I keep the default unconditional rather than dropping it for nullable columns, because callers already pass one and it still usefully fills existing rows.

The test should add two columns to UpdaterScratch: a text column with notNull false and a date column with notNull true and a real default. Both calls should return 0. Inserting NULL explicitly into the nullable column should then succeed. Doing the same on the NOT NULL column should throw a PostgresException. The explicit NULL matters, because leaving a column out would just let the default fill it and prove nothing.